The KwLayer enum's Layer0 and Layer1 members are being renamed to the shorter L0 and L1, which matches the L0/L1 naming already used across the codebase (layerFairIsleDoublingInfoL0/L1, AnchorPositionYL1, ShowColumnLayerL1). Every place that still refers to the old names must switch to the new ones so the solution builds. Layer-selection behaviour must stay exactly as it is now.

In this fair isle doubling code, the row info gets its L0 and L1 slots filled by comparing the kwLayer of layerFairIsleDoublingInfo1 against KwLayer.Layer0 and KwLayer.Layer1. For layerFairIsleDoublingInfo3 the code first checks that it is not null and then makes the same comparisons. The enum members are probably getting renamed to L0 and L1, and once that happens these references stop compiling. A compatibility alias, such as obsolete members with the same values, would keep old code building. I'd rather do a straight rename, because two spellings for one layer would bring back the exact inconsistency this is meant to remove.

The edit here is purely mechanical. Every comparison keeps its form: the null guard on layerFairIsleDoublingInfo3 stays, and so does the order in which info3 can overwrite info1. The same replacement has to happen wherever the enum is used, for example in the raster form mode selection, the rack side checks, the narrowing range pickers, and the SetKnittingLayer calls. Comments that say "Layer0"/"Layer1" in prose can stay as they are. I still need to look at whether anything serializes the enum by name, because persisted strings would break under a rename. Tests should pin down that a row gets the same L0/L1 assignment as before.